Comparing two Excel workbooks fails when either file is still open elsewhere, for example in Excel or another process. The import then throws a sharing error. Comparisons should read workbooks that other programs have open, since users often keep the source files open while comparing.

Right now excelFileOne and excelFileTwo are opened with new FileStream(path, FileMode.Open). That overload asks for read/write access and allows only read sharing. If Excel or another process already holds the file for writing, the open fails with an IOException before xlsxFormatProvider.Import ever runs. The import only reads the stream, so asking for write access is needless. Passing FileAccess.Read with FileShare.ReadWrite lets us coexist with an open writer. I prefer that to copying the file to a temp location first: it is one argument change, leaves no temp files to clean up, and keeps the using blocks as they are.

The same two-file import pattern appears in several view models, the Upgrade model, the BIDataCompare view models and Selvivik.Data.Helper. All of them need the identical change, or the bug will keep coming back in other screens. One caveat remains: a file being actively written could be read half-saved, and I accept that. A test should open each file with a write-sharing handle held, then check that the comparison still imports both workbooks.